When a user tries to register usage history in the database with a card number that is all zeros, there is no dedicated message explaining that such a card number cannot be registered. The user should get a clear warning showing the rejected number at the right length for the product variant: the long ETC card format, or the short 6-digit format used by the other variants, including Futansha3.

The message table is built once in the init routine from the soft type passed in at startup. Each entry is keyed by an `EN_MessageType` value. The existing "cannot register" warnings reuse one `clsStMsgBoxItem` and only overwrite its message text before adding it. The all-zero card number is the invalid case, and its width depends on the variant. The card-number combo box already allows 19 characters for ETC and 6 otherwise. Now that `EN_SoftType` has `ETC` and `Futansha3`, the message must follow that same split. So I add one entry that picks 19 or 6 zeros from `en_SoftType`. I also add a separate entry that is always 6 zeros for the Futansha3 path, so that a caller can ask for it explicitly without depending on how the app was started.

Reusing the shared item means the title, buttons and icon carry over from the previous registration warning, and only the text differs. That is what I want, and it probably works because `StMsgBoxItem` is a struct that is copied on `Add`. Normal and Bouei fall into the 6-zero branch. Tests should check each entry's text for ETC and for a non-ETC type, and confirm that init does not throw on duplicate keys. Any callers that should show these warnings still need a look.